In the jump-landing logic, the value returned by the track's in-bounds check is stored in a local called `alsoReturns`. That name says nothing about what the value means, so anyone reading the landing condition has to go look up the method to understand it. Give the variable a name that describes the result, and keep behaviour exactly the same.

Right now the code calls `LORDELIO.Race.Track.IsInBounds` with the avatar's position, a zero offset, a ref to `lastTrackPos`, and a tolerance of .05f. The integer result goes into `alsoReturns`. Because the call also updates `lastTrackPos` through the ref, I suspect the name was meant to mean "it also returns something". That side effect makes it worse, not better: a reader can't tell whether `alsoReturns > 0` refers to the return value or the ref. Further down, the `!fell && alsoReturns > 0` check decides whether to go ahead with the rotation-difference landing evaluation.

I'll rename it to `inBoundsResult` and update its single use in that condition. This is purely a rename. The call, the restore of `lastTrackPos` when it goes negative, and the `> 0` comparison all stay the same. I'm not going to change the result into a bool or redefine what positive, zero, or negative mean. Those meanings belong to `IsInBounds` and would still need checking there. Since nothing changes at runtime, there's nothing new to test. It's enough to confirm that no other reference to the old name remains in the method.